A Table cannot be set up from outside with its own graphics surface, deck, small-head picture and free-cell, stack and column counts. Today it always creates its own deck, which makes it hard to test or to reuse with other card sheets and layouts. Callers should be able to supply all of these. Two bugs also need fixing. When undoing a move while the former source column is selected, that column is not redrawn. Saving the move log fails on systems whose short date contains '/', because the file name then holds path separators.

The `Deck` field is created inline, so every Table builds its own default deck. The other file now gives Deck a constructor that takes the card sheet and the blank card, plus a static `SetTransparent` helper. I want Table to accept a ready-made Deck, a Graphics object, the small-head bitmap and the three layout counts. That means `Deck` stays readonly but loses its inline initialiser and is assigned in the new constructor. Any other Table constructor still needs a look, because it must now assign `Deck` too or the field will stay null.

Inside the constructor I set both `DefaultGra` and `ActiveGra` to the passed Graphics. I run the small head through `Deck.SetTransparent` at 17 by 17, keyed on pixel 0,0, the same way the field initialiser does. I size `Game` as `LastStack + 1` by `LineCount + 2`. Line 0 stays unused, and the extra line keeps the -1 sentinel that `LastLine`'s scan stops at. `Solution` is `ColumnCount` by `LineCount + 1`, because it is indexed one line behind `Game`. I also clear `NextMove` and start a fresh `Log`, so the table begins with no pending moves or history. I assign the counts before sizing the arrays so `Solution` uses the passed `ColumnCount`. `LineCount` and `LastStack` still come from their field values.

The undo path checks `IsColumnSl(FormerFrom)` and then redraws `LastMove.From`, which it redraws again right afterwards anyway. So the selected former column is never repainted and keeps a stale look. It should draw `FormerFrom`.

The log file name takes `ToShortDateString` and only replaces ':' and '.'. Under cultures that write dates with '/', the name contains directory separators and the `FileStream` can't create the file. Adding '/' to the replacements fixes that and keeps the naming scheme. Separately, random game numbers now start at 1 instead of 0.

Tests should check that a Table built with explicit counts has `Game` and `Solution` of the expected sizes, and that the `Deck` it holds is the one passed in. They should also cover undo repainting the former selected column, and a log name with a slash-formatted date.